After composing two runes in the lab, the gain panel offers to sell the new rune. Selling from there should remove exactly that composed rune and leave every other rune in the inventory untouched. Today a player can lose a rune they never chose to sell, which is silent data loss in the save. We want the sale to hit the composed rune and nothing else.

The flow starts with the lab panel open. The player picks two enhance-rune icons on the composite panel, confirms with RuneCompositeOK, and the result appears on the gain enhance-rune panel, where SellEnhanceRune sells it. The two source runes are consumed and a new one is added. The gain panel's sell action probably still refers to the rune by something that goes stale after composition, such as an index into the rune list. That list has shifted because entries were removed and one was appended. So the sale can land on a different rune, or on the wrong slot, than the one the panel shows. I still need to confirm exactly what the gain panel keeps and change it to point at the composed rune itself.

The test needs a case where a wrong target is easy to see. I start from a backup with three runes at Array 0, 1 and 2, with statuses Block, Critical and Evade. I compose the first two, then sell from the gain panel. The output must include "Sold the rune for". The saved file must hold exactly one rune under ROOT/Rune, and its Main status must be Evade. If the bystander rune were sold, or the composed rune survived, one of those checks would fail.